In the VariableSelector control, the private field that backs the visibility of the selected-variable paths is misspelled "Visisble". The field should be spelled correctly so the code reads cleanly and searches for "Visible" find it. Behaviour must stay exactly the same.

The private backing field selectedVariablePathsVisisble carries a typo. It sits next to a correctly spelled sibling, selectedVariableListSorted, and is read and written by the public property SelectedVariablePathsVisisble. That property's setter also resizes the columns: column 2 is sized in pixels and the others in percent, and hiding the paths zeroes the button and selected-list columns. I am renaming only the private field to selectedVariablePathsVisible, in its declaration and in both accessors. Its default stays true, and the setter logic is untouched.

I am keeping the public property name SelectedVariablePathsVisisble, even though it has the same typo. Renaming it would break the designer files and any callers or serialized settings that set it, which would mean a wider, coordinated change. I still need to search the project for other references to the old field name inside this partial class, for example in a designer partial. Since this is a pure rename, any test that toggles the property and checks the column widths should pass unchanged.